Callers of the shared communicator interface have no way to browse a remote computer over its file I/O service, to ask that service to test an outbound connection to another computer, or to ask the status service to restart its services. Those operations are needed, and every communicator implementation must still compile against the interface.

The communicator interface in BraleLix is gaining three asynchronous members: FileIOBrowseAsync, FileIOTestOutboundConnectionAsync and StatusRestartServicesAsync. The TallaRen communicator implements the real calls over its direct file I/O connection, and the BraleLix wrapper exposes synchronous versions of them. This gRPC communicator class already implements that interface, and its region ends with methods that just throw NotSupportedException. Once the interface grows, this class stops compiling unless it gets matching members.

I don't plan to wire these through gRPC here. This class already rejects other operations it can't carry, so I'll add the three methods with identical signatures. That means Task of JalmeDor.BrowseRequest for the browse, and Task of LandaRia.SPIException for the other two, with the MFTEnums.TestConnection_Options parameter on the connection test. Each one throws NotSupportedException. Because the methods aren't async, the exception is thrown synchronously, not wrapped in a faulted task, which is consistent with the other stubs. A test should confirm that each of the three throws NotSupportedException. Any other implementers of the interface still need a look.